Two badminton rules are wrong. The finished-game time bonus is bigger when less time is left, which is the opposite of the rule: more time left should earn more. Also, once the first rally is over the player never serves again, even after winning a rally. The rally winner should serve next.

In `currentScore`, the bonus for a finished game the player leads is `300 - (int)gameTime`. `gameTime` counts down from 120, so the bonus is 180 with the full 120 s left and grows as time runs out. That contradicts the inline comment, which says the bonus is 180 or more and larger the more time is left. Rather than rewriting the comment, I flip the formula to `180 + (int)gameTime`. That gives 180 at zero and 300 at the full 120 s. It keeps the 180 floor and matches what the comment promises. The doc example also changes: 15–10 with 40 s left becomes 450 + 100 + 220 = 770. The clamp at 0 stays as it is.

In the rally handling, the player-win branch sets `isPlayerServe = false`, and its comment says both branches do this. So the enemy keeps the serve forever. Setting it to true in the player branch makes the winner serve. The enemy branch probably already sets false, but I should check it. Tests should pin down 770 for the 15–10, 40 s case, a bonus of 300 at 120 s and 180 at 0 s, and that the player serves after winning a rally.